Across the game scripts, the results of Instantiate are still cast with "as GameObject", and a few locals are assigned but never read. This clutters the code and probably causes compiler warnings. The scripts should read cleanly without changing any in-game behaviour.

In the gun-switching script, Start and the swap check in the update path both call Instantiate on gunList[gunReserve] and cast the result with "as GameObject". If gunList holds GameObjects, and the presentGun.gameObject access suggests it does, the generic Instantiate overload already returns GameObject. That makes the cast redundant noise. I drop the cast and keep the parenting to player.transform as it is. I do not switch to the overload that takes a parent argument. That would be a different call and, with a world-space position, could behave slightly differently. The aim here is cleanup only.

The same cast appears wherever prefabs are spawned: zombies, worms, bullets, the player's death. I remove it everywhere. Where the returned object is never used, as with the road tile and the player's corpse and hat, I drop the local too. Worm01 also has an unused rotation local. I should confirm each prefab field is typed GameObject. If any field whose clone is kept in a GameObject variable is typed Object, removing the cast would not compile. A play-through should show guns swapping and corpses despawning exactly as before.